The packet manager class in the XBee layer is spelled "Xbee", while its interface, event args and address types all use "XBee". The inconsistency makes the code harder to search and read. The class name should match the rest of the XBee naming.

The packet manager class is declared as XbeePacketManager and implements IXBeeProtocolHandler. SharedXbeePort holds it in the m_PacketManager field and builds it in SetupPacketManager, which subscribes to ReceivedXBeeNodeData with ReceivedXBeeNodeDataEventArgs. So the surrounding identifiers use "XBee", and this class is the odd one out. Renaming it to XBeePacketManager in its declaration, constructor and doc summary, and in the field type, return type and constructor call in SharedXbeePort, removes the mismatch. Behaviour does not change.

SharedXbeePort itself also uses the lowercase form. Renaming it as well would touch its TypeId constant "SharedXbeePort", which may be persisted or compared as a string, so I leave it alone. The class is internal, but other references may exist across the assembly. I still need to search for any remaining "XbeePacketManager" so the build stays clean. A successful compile is the main check. Any existing test that constructs the port and receives node data should pass unchanged.